Adapter PIDs cannot be constructed at present, because the class has no constructor of its own. The PID base class is moving into the Parameters namespace with its converter wiring. Adapter PIDs need to be creatable inside the library with a name, number, converter, update priority, unit category and bounds, and each one needs a stable unique identity derived from its name.

Today AdapterPID only overrides ShortDescription, which returns Name, and PIDType, which returns PIDType.Adapter. It has no way to reach the PID base constructor that takes a converter, a priority, a UnitCategory, bounds and a UniqueId. Since PID now lives in WelmeBex.OBD2.Parameters and uses types from Parameters.Converters and Units, I need those namespaces imported here. I'll add an internal constructor that chains to the converter-taking base overload. It passes isNumeric as true because adapter values are numeric, and it builds the UniqueId from nameof(AdapterPID) plus the name. The prefix keeps the ids apart from SAEPID ids, which use the PID number, and from AuxiliaryPID ids, which use the bare name. I'm keeping the constructor internal so that only the loaders create instances.

The base constructor now sets converter.Owner when the converter isn't null, so an adapter PID built here gets linked to its converter automatically. A null converter is still accepted, and in that case Owner is simply not set. Whatever loads adapter PIDs probably still needs to be updated to call this constructor. A test should check that UniqueId is stable and includes the "AdapterPID" prefix, that IsNumeric is true, and that the converter's Owner points back to the PID.